Some lazy-loaded parent navigation properties on our service models crash when the referenced row no longer exists, for example a `WsRmtSinglePaymentReqHdrFK` or `CustomerBankAccountFK` that points at a deleted or missing record. Reading the property throws an index-out-of-range exception, which breaks serialization and any page that touches the model. Such a dangling reference should read as null, the same as an unset key. Found parents should load and cache exactly as they do now.

Today both getters, `WsRmtSinglePaymentReqHdrWsRmtSinglePaymentReqHdrFK` and `CustomerBankAccountCustomerBankAccountFK`, work the same way. They return null when the FK is below 1. Otherwise they reuse the cached backing field, or build a query from `A.OTWB.B(...)` plus the FK, call the matching `DTO.*_X` method and take element `[0]`. When the query matches nothing, the result is empty and `[0]` throws. Nothing guards against an orphaned key. The same pattern repeats across many model files, including `PayItem`, `Currency`, `GLChart` and `Customer` lookups, so I'm fixing it everywhere rather than in one place.

I'm switching `[0]` to `FirstOrDefault()`. It keeps each getter a single expression and does not require knowing the concrete return type of the `_X` methods beyond it being enumerable. An explicit count check before indexing would be more verbose and would need a local variable inside these single-expression ternaries. Files that lack `using System.Linq` need it added; this file probably does too, and I still need to check. One edge case: when the lookup returns null, the backing field stays null, so every access re-runs the query. That matches the existing null-means-unloaded convention, and I'll accept it for now. Tests should cover three things: an FK below 1 returns null, an FK pointing at a missing row returns null instead of throwing, and an existing row is returned and cached on later reads.